Pressing "Stop Transcription" in the note editor does nothing today. Recognition keeps running and later speech still lands in the note. Stopping should end recognition and mark the service as not transcribing, so unintended speech never gets into a patient note, and a later start still works normally.

The view model's StopTranscription method is empty. The Stop button is wired to it, but App.TordeRixSpeechService.Recognizer is never told to stop, and isTranscribing stays true. Every later recognized phrase is still appended to the editor. I will call StopContinuousRecognitionAsync on the shared recognizer. If it throws, I will show the exception message through UpdateTranscription, the way errors are probably surfaced elsewhere, and not let the command crash. I will clear isTranscribing either way so the UI and the flag don't get stuck claiming transcription is active.

The existing editor test already checks that speech before starting isn't written. I will extend it to start again after the earlier text, speak "patient denies nausea", and wait until the editor holds both phrases joined. That confirms a second start appends rather than replacing. Then the test clicks Stop, waits for isTranscribing to become false, speaks, and checks that the utterance stays queued in the fake recognizer, unconsumed.